When I export a contact to MS Outlook from the contact card and the export succeeds, the yes/no question that follows shows the wrong message. It should say the export succeeded and ask whether to open the contact in Outlook, since my answer decides whether Outlook opens.

In ContactDialog, after a successful Outlook export, the code logs the success and then calls DialogYesNo with LanguageMgnt.GetFormMessage(Name, 5). If the answer is vbYes, it opens the item through OutlookLib.DispayOutlookContact, using the two parts of outlookResult split on "]|[". The question is asked with the wrong message id. This form's messages are looked up by form name, id and language, and the success-and-open prompt is probably message 4, not 5. So the user is asked the wrong question, and the answer still decides whether Outlook opens.

The fix is to use id 4 and leave the branch logic alone. I still need to check that this form sets id 4 in both French and English, because other forms in the project must cover the same ids in both languages. The Office test for the contact card should press No and assert that the captured question starts with "Successful export.", so that a wrong id fails the test instead of passing silently.